The action controller has accumulated noise that makes it harder to read and probably clutters the Unity console. Every place that turns the last character of the selected skill string into an index casts an expression that is already an integer. Two buff helpers construct a throwaway unit controller only to overwrite it at once. The sync-target helper allocates a list it immediately discards. A comment in the attack damage code points at line numbers that no longer match anything. I want this tidied up with no change at all to gameplay behaviour.

Right now every skill-related branch works out which active skill is in play with the same expression: the last character of selectedSkill minus 48, wrapped in an (int) cast. It appears when calling skillScript.UseSkill for buffs, single targets, area skills and summons, in the "Magic Missile" name checks, and in the range lookups passed to checkTarget. In C#, subtracting an int from a char already yields an int, so the cast does nothing. It only makes a long line longer and suggests a conversion that isn't happening. I plan to drop the cast at every one of these sites. The value is the same, so UseSkill gets the same argument and the actives array is indexed the same way.

In applyBuffs and removeBuffs, buffed is first set to new UnitController() and then immediately reassigned to selected. The object from the constructor is never used. UnitController is fetched everywhere with GetComponent, so it is a Component subclass, probably a MonoBehaviour. Unity does not support constructing those with new and probably logs a warning each time these methods run, which is every time buffs are applied or removed. The fix is to initialise buffed straight from selected. I considered going further, for example having the helpers copy stats into a separate object. But that would change semantics, because callers may depend on selected being mutated in place, and this is meant to be a tidy-up. buffed stays an alias of selected, just as it effectively is today.

testSync has the same pattern with a list. targets is set to a new List<GameObject> and then overwritten by the result of checkTarget. I will assign the checkTarget result directly. The rest of the method, which gathers extraTargets and allies, does not change.

The remaining item is a comment in the attack damage calculation. It says the counterattack defence is picked the same way "Lines 147–151", but that block now sits well past line 178, so the reference is already wrong and will keep drifting. I will describe it by position instead, as the second check that picks the counterattack's defence. Line numbers in comments are always going to rot, so a relative description is the durable choice.

Edge cases are limited because nothing semantic moves. The skill index still assumes the final character of selectedSkill is a single digit. A non-digit or a value past actives.Length would misbehave exactly as before, and I'm not taking that on here. The UseSkill overload that gets picked shouldn't change either, since the argument type is int with or without the cast. It's still worth a glance at UseSkill's signature to confirm it takes an int. Nothing outside this file should need to change, since no signatures or return values are touched.

For verification, I'd pin down that behaviour is identical. Selecting each skill slot should still call UseSkill with the same index and the same target arrays. "Magic Missile" should still skip the damage preview and start AttackAction with false. applyBuffs and removeBuffs should still return the very same instance they were given, with the stat changes applied to it. testSync should return the same set of targets. A play-through that triggers buffs should also show that no warning about creating a MonoBehaviour with new appears anymore.